The member search's "upcoming birthday within N days" filter is wrong. It compares month-day numbers, so a range that crosses a month boundary does not count real days. Birthdays that fall after year end are never matched. Staff who look for members with birthdays coming up in the next few weeks miss people, most of all in December. The filter should count actual calendar days and wrap into the next year.

Today the server-side condition for futureBirthdayByDay takes the mmdd part of Birthday and of getdate(). It requires the birthday's mmdd to be at or after today's. Then it subtracts the two with a "1000" prefix and checks the difference is at most the limit. That difference is not a day count across months: 0401 − 0330 is 71. Because of the at-or-after check, a birthday in early January is never matched from late December. I'm replacing this with DATEDIFF/DATEADD logic. It moves Birthday into the current year and into the next year, and keeps the row if either one is between 0 and futureBirthdayByDay days from today. Checking both years covers the case where this year's birthday has already passed. A leap-day birthday probably shifts by DATEADD's month-end clamping, which is acceptable here.

In the form test, the member gets a birthday 35 days ahead, thirty years back. That date always lands in a later month and, when the test runs from late November on, in the next year, which is exactly where the old code failed. After the existing query returns the one row, I set cmb_FutureBirthday to 40 and query again. The test then asserts the row is still found, so it fails on the old mmdd arithmetic.